For a channel whose zone is the collective "z*" (or the total-zone string), the zone number comes from the wrong connected device: the device after the one the channel names. The zone should come from the device the channel actually refers to, so zone links are right. Otherwise the last device may fail outright.

In this loop, when zoneStr is "z*" or zoneTotalStr, zoneInt is taken from GetNumGeneralizedZone using typeDev and subTypeDev of sectionConctDevice(indexDevice), plus the channel index i. indexDevice seems to be the device number as the user writes it (D50 gives 50). But device N is stored at index N-1 of sectionConctDevice, as the matching zone-display code elsewhere states. So the lookup is off by one. It reads the type of the next device, and for the last device (D50, index 49) it probably reaches past the data.

The fix is to index with indexDevice - 1. The same subtraction goes in the parallel place that uses numRemoteService, so both paths agree. Explicit zones like "Z12" still parse their number with Mid and do not change. A test should load a config, set index 49 (D50) to a known type and subtype with a generalized zone on channel 5 pointing at "D50", and check that DoAndShowZoneNew("50") links the resolved zone to channel 5.